Every calculation page picks its menu with a bare literal, SetMenuType(2). The 2 means nothing on its own, and it is repeated across many pages. If the numbering ever shifts, it will silently go out of step. The wish is for each page to say plainly that it wants the Calculations menu.

Each calculation page's BuildRenderTree starts with builder.AddContent(0, MenuTypeState.SetMenuType(2)). That sets the shared menu state on every render, and the return value goes in as the first piece of content. The value 2 is a magic number. A reader cannot tell it means Calculations without checking the menu state code. One page even carries a comment naming it ("Setting the menu type to 2..."). I'll refer to the menu through the MenusEnum type in SharedPages.Enums, using its Calculations member. Each page gets the using directive for that namespace and passes (int)MenusEnum.Calculations.

SetMenuType still takes an int, so the cast keeps the call working without touching its signature or any other callers. The cast also leaves the value passed on every render exactly as before, as long as Calculations is 2. That equality is the thing to confirm, and a test should pin it down. Other pages that pass other literals probably deserve the same treatment later.